The interface setters for the key fields throw a NullReferenceException when no CAD context exists. When a context exists but has no command scope, they let the write through anyway. They should refuse the write with NoTransactionException in both cases, so that key fields are never changed outside a transaction.

Each interface setter opens with a guard that joins its two checks with &&: is CADSystem.CadContext null, and is CadContext.CommandScope null. That guard can never do its job. If the context is null, the second check dereferences it and throws NullReferenceException instead of NoTransactionException. If the context exists, the first check is false, so the write always goes through, even when CommandScope is null. The comment in this file says the check must pass before either part of the composite key is written, so the intent is plainly "context null or scope null". Switching to || fixes both problems at once, because short-circuiting keeps the null context from being dereferenced.

The same flawed guard appears in every setter here and across many sibling data classes, including one that uses the fully qualified names. All of them get the same fix for consistent behaviour. Tests should cover three cases: a null context throws NoTransactionException, a context with a null CommandScope throws NoTransactionException, and a valid scope still sets the value and its interface copy.